The shared static cache of month/strike item lists, keyed by exchange code and then an inner key, is corrupted or throws when several view models in the symbol picker initialize at the same time. Its guarding lock is per-instance and is taken only for reading, yet the code adds entries to the dictionaries. Concurrent initialization needs to be reliable, and the cache must stay consistent across all instances.

WeakReferenceDictionary is static, so every view model instance shares it. The ReaderWriterLockSlim that guards it is an instance field, though, which means two instances each hold their own lock and never exclude each other. Worse, the section in InitializeItemsSource takes EnterReadLock, and inside it the code checks ContainsKey and then calls Add on the outer dictionary when the exchange code is missing. It probably updates the inner dictionary too. A plain Dictionary is not safe for concurrent mutation, and even two readers under one shared read lock could race on Add. That leads to duplicate-key exceptions or a corrupted internal state.

My fix is to make the lock static so it matches the lifetime and scope of the data it protects. I also switch the guarded section to EnterWriteLock and ExitWriteLock. An upgradeable read lock would still not let pure lookups run in parallel, since only one thread can hold it at a time, and the section is short and usually mutates, so a write lock is simpler and correct. I keep the try/finally pairing so the exit always matches the enter. Non-recursive ReaderWriterLockSlim throws if the same thread re-enters, so I still need to check that nothing inside the guarded block calls back into this path. A test should run initialization for the same exchange code from many threads in parallel and assert that no exception is thrown and that a single inner dictionary exists.